The comments in `createNewEnemy` carry stray step numbers: "1" and "2" on the global updates, then "[1]" and "[2]" on the prefab steps. The duplicated numbering is confusing to read. The comments should keep their descriptions without the numbering. Behaviour should not change.

Right now `createNewEnemy` sets `ThisGameGlobal.enemyId` from `_enemyID` and `ThisGameGlobal.enemyFlagValue` from `_flag`. It then loads the prefab with `Resources.Load` and instantiates it at `_position` with `Quaternion.identity`. The comments on these steps use two separate numbering schemes: plain "1"/"2" on the global updates, then "[1]"/"[2]" restarting on the prefab steps. That suggests two parallel sequences and misleads anyone scanning the method. Renumbering everything consistently is one option. But the numbers add nothing the order of statements doesn't already show, and they would need maintaining if steps are inserted, so I'll simply strip them and keep the descriptive text, including the Japanese comments.

Only comment text changes. No statement, argument or ordering is touched, and the `_flag` default of an empty string stays as it is. No other code depends on comments, so nothing else needs updating. A test isn't meaningful beyond confirming the script still compiles and enemies spawn as before.